The custom text box has three drawing problems. The gray hint text keeps being painted after the user has typed something. Text-wrapping code can compute a negative character count when even the first character is wider than the available width. The caret row is measured from the wrong part of the text, so the caret lands on the wrong line in multi-line input.

The hint block in the paint routine only checks that `hint` is not empty, so the gray placeholder in 20pt Arial is drawn over real content. It should appear only when `this.Text.Length` is zero. In the wrapping loop, `count` is set to `i - 1` at the first prefix whose measured width exceeds `adjustWdith`. When that happens at `i == 0`, `count` becomes -1, which is probably then used as a substring length or index. I clamp it to 0 rather than reshaping the loop, which keeps the existing break behaviour.

For the caret, the code passes `afterPart` into `GetMultiText` and takes the last segment after splitting on '\n' to work out the row and offset. That describes the text after the caret, not the text before it. Wrapping `p.Substring(0, this.InputIndex + 1)` instead gives the lines up to the caret. That substring needs `InputIndex + 1` to stay within `p`'s length, which still needs checking. Tests should cover: the hint hidden once text is typed, a single glyph wider than the box, and the caret row on the second and later wrapped lines.